The stall-purchase test assumes Alicia always appears as RemotePlayer_1_Alicia. When she spawns under a different index, the test waits on the wrong object and fails even though the stall works. The test should find Alicia whichever remote-player slot she occupies, so it stops failing spuriously.

Today the test closes the roster diagnostic panel if it is open and holds S for 1. It then waits on the hard-coded object RemotePlayer_1_Alicia until it shows "StallSign", and taps it. The remote-player name carries a number. That number probably depends on spawn or join order, and other files in this change may alter that order, so Alicia can end up as RemotePlayer_2_Alicia or higher. Once that happens the Until times out even though the stall is fine.

I plan to scan the numbers 1 through 9, build each RemotePlayer_{n}_Alicia name, and take the first one that b.Screen can find. I then wait for the StallSign and tap that name. A simple LINQ expression does this, so I need a using System.Linq. One edge case remains: First throws when no slot is found yet, because it checks immediately and does not poll the way Until does. The hold S step probably puts her on screen already, but that is worth confirming. The rest of the flow should pin the same outcome as before: the stall header reads "Bead Corner - Alicia", and buying the lantern shows "Not enough money for that."